In the unit placement loop of UnitSystem, the counter that caps how many cells are tried per army group is named `count2`. The name says nothing about its purpose, which slows down anyone reading or tuning the placement logic. It should read as a retry budget, with no change in behaviour.

For each group in `army.groups`, the loop sets a local to 100 and then runs a do-loop. Each pass steps `cellData` sideways by `right * xPosOffset * xScale` and handles `blockedCount` and `xIters`. It then decrements the counter and breaks once the counter is zero or below. So the counter is a per-group limit on attempts, and that is what stops the search from running forever when every candidate cell is blocked for Vikings. The name `count2` hides this. I'll rename it `triesLeft` so the decrement and the `<= 0` check read naturally.

It is only a rename. The starting value, the decrement and the comparison stay exactly as they are, and the variable is local to the group loop, so nothing outside this method needs to change. The same kind of rename is being made to unclear locals in other classes. Any test only needs to confirm that placement still gives up after the same number of attempts.